When the first WebView load fails before the WebView is created, pressing retry on the offline panel does not redo the full setup. The per-plugin data folder, the message handler and the plugin's Initialize are then missing, so a recovered session behaves differently from a clean start. Retry should give the same result as a successful first load.

The retry handler hides _offlinePanel and calls EnsureCoreWebView2Async with no environment, then navigates to StartupUrl(). If the first load succeeded in creating CoreWebView2, that call returns at once and the retry works. If the first failure happened earlier, before CoreWebView2 existed, the call starts a default initialization. That skips everything OnLoaded does: the custom environment with the per-plugin user data folder, the message handler and the plugin's Initialize. So the recovered WebView ends up misconfigured.

I'll check CoreWebView2 for null and, in that case, call OnLoaded(sender, e) and return, so the same setup runs again. I'm not duplicating the environment logic in the retry path, so the two paths stay in step. OnLoaded probably shows the offline panel again itself on failure, which still needs a look. It also needs a look whether it is safe to run twice, for example that handlers are not attached twice. The comment on the existing branch also needs updating, because that branch now only runs once the WebView exists. A test should cover two cases: a retry after an early failure runs the full initialization (data folder, handler, Initialize) just once, and a retry after a later failure only navigates.